The production-building AI code for Capture the Flag still uses unreadable member names in the building-count release handler and the power-plant tracking. Elsewhere the related types have been renamed to CounterScope, TypeScope, TypeCounter and CountReleaseHandler, and that handler now exposes owner, typeHolder and count. This file has to use the same names so that it builds. Once it does, the count decrement and the power-plant list should also read clearly. Behaviour must not change: building limits and the power-plant subscription must work exactly as they do now.

Two pieces of this file matter. The first is a destroying handler that lowers a per-type building count. It reaches the shared table by casting an enclosing-scope field (s0ySZAuGt) to CounterScope and then through TypeCounter.ft. It reads the type through another field (H0qGQuKGi) cast to TypeScope. It keeps the count in a field with the unclear name J1P8N46BN. It calls TryGetValue and then Remove. If the count is 1 or less it returns, so the key stays absent. Otherwise it adds back count minus one. The second piece is the power-plant tracking. It checks a static list on CaptureTheFlagProductionBuildingAI named XZ5W2OIki, subscribes a Destroying handler, and adds the plant. OnTrackedPowerPlantDestroying removes the plant again.

The reason for the change is that the companion file now builds the handler under new names. OnBuildingConstructed creates a CountReleaseHandler, sets counter.typeHolder, counter.owner and counter.count, and subscribes counter.OnEntityDestroying. The TypeScope it creates stores its value in a field called type. The code here still refers to the old field names, so it no longer matches those declarations. I am renaming s0ySZAuGt to owner, H0qGQuKGi to typeHolder and J1P8N46BN to count so the handler agrees with how it is constructed. The static list becomes powerPlantsList, because its comments already say it exists to stop a plant from being subscribed twice.

I am keeping this to renames and leaving the casts and the Remove-then-Add sequence as they are. The comments explain the existing contract: an absent key means no live objects of that type, and Add is only safe because Remove comes first. Changing those lines would risk altering the limit behaviour that OnDeliverSpellPossible depends on, and behaviour is not meant to change. The identifier XZ5W2OIki also appears in the new spawn-planner code as a field of SpawnPlanner.EntityHandler. That is a different member on a different class, so I am leaving it alone and renaming only the static on CaptureTheFlagProductionBuildingAI.

Outside this file, the declaration of the static list needs the same rename, and so do any other uses of it. The class that declares the handler fields owner, typeHolder and count also needs a look to confirm the names and types line up, because count is used as an out argument. I need to search the project for any remaining use of the old static name. I also need to confirm that TypeScope.type is the field read here, and that CounterScope still exposes CEj4CPtwY.

A test should check that behaviour is unchanged. Constructing a limited building type twice and destroying one of them should leave a count of 1. Destroying the last one should remove the key entirely, with no 0 entry left behind. Destroying a building whose type has no entry should leave the table without one. For power plants, offering the same plant twice should add it to powerPlantsList only once and attach only one Destroying handler. Destroying the plant should take it off the list.